The base scene class carries small redundancies that make it harder to maintain. The static offset bound repeats the value 30 instead of following the base constant beside it. The button and switch-button handlers re-cast the control each time they read its method name, even though a typed local already holds it. This should be tidied with no change in behaviour.

In kScene, s_OffsetBound starts at the literal 30, while s_BaseOffsetBound is a const of 30f declared right above it. If someone later changes the base constant, the static default silently drifts. I'll initialise it from the constant. Because the const is compile-time, this is fine in a static field initialiser, and the starting value stays 30. In the click handling, each branch already casts ctrl into a local named sender and sets its state. It then casts ctrl a second time for methodName in the GetMethod call, and in the switch branch also in the Debug.Log. I'll read methodName from sender in all of those places. The args array still passes ctrl, which is the same object, so callers see no difference.

This is a behaviour-neutral cleanup that goes with similar tidying in other files, such as kProtocol.respondsToSelector and removing unused usings. A test only needs to check that clicking a button or switch still invokes the named method with the control as its argument, and that the offset bound defaults to 30.